The test helper that builds a temporary folder of images can only make tiny pictures, 40, 41, … pixels wide and 30 high, in the order the names are given. Upcoming tests of resizing, softening, sharpening and recolouring need pictures of a chosen, larger size with a 4:3 shape, and content whose neighbouring pixels differ enough to measure contrast. The helper should let a test ask for a given width, or keep today's sizes. The existing file tests, which rely on those exact sizes such as the 41-pixel-wide second image, must keep passing unchanged in meaning.

Right now ImageFolder takes only a ParamArray of names and writes each image as a bitmap 40 + i pixels wide and 30 high, filled with a simple per-pixel pattern. The file tests depend on those sizes: OpenShowsTheFileAndEnablesTheEditing expects the second image, b.png, to be 41 wide, and the zoom test measures how the picture fits Panel1. Upcoming edit and colour tests need a picture large enough that resizing to a print size and blurring behave meaningfully. They also need a picture whose horizontal green differences change visibly when it is softened or sharpened.

I give ImageFolder a leading width argument. Since a ParamArray has to be the last parameter, and VB won't put an Optional parameter in the same signature, the width can't simply be tacked on as an optional extra. I could add an overload, but I would rather have one signature so that every call states its size. A width of 0 keeps today's rule, 40 + i by 30. Any other value makes every image that wide and width * 3 \ 4 high. Integer division keeps the height whole, and a 4:3 shape matches ordinary photos. While I'm in the helper, I change the fill to a colour gradient under a hatch, so that contrast-based checks have something to measure.

Every existing caller now has to pass the width, so in this file each ImageFolder call gains a leading 0 and otherwise stays as it is. Other callers elsewhere in the project probably need the same treatment, and I still need to look for them. What the tests should pin down is that width 0 still yields 40, 41, 42 wide by 30 high, so the 41-pixel assertion and the zoom and next/previous tests keep their meaning. A nonzero width should give uniform sizes at a 4:3 ratio.